The tests for choosing a service only exercise the bare ThirdRails control hosted in a throwaway form. They check properties on the control. They never go through the Service Context window that the main window actually opens, so they don't confirm what the main window reads back afterwards: the BroadCastInfo and the route info label. Timetable files have no coverage at all. I want tests that open the Service Context for a region the way the main window does, drive the source's dialogs, apply the choice, and check the result. Cover both an RTT search and a timetable file.

Today the RTT test builds a plain Form, drops a ThirdRailsControl in it, calls OpenFromRTTService while a DriveDialogs timer fills in the RTTForm (PAD to DID, a fixed date, real-time drive) and presses OK. It then asserts on the control's own properties: LiveServiceId, Destination, TOC, IsRTTUKDrive, RealDriveType, TagName and RouteDuration. That proves the control works in isolation. It says nothing about BroadcastInfoForm, which is what the main window shows and reads. A wiring mistake between the control and the form's BroadCastInfo or lblRouteInfo would go unnoticed.

I want a shared helper that builds BroadcastInfoForm the way the main window does: the two false flags, the region, and a fresh BroadCastInfo. It shows the form modally and hands control to a per-test step until that step reports the source is done. After that it waits until no other modal form besides this one is open, clicks btnBroadCast, and asserts the dialog returned OK. It returns the form's BroadCastInfo and passes back lblRouteInfo's text. I'll probably pass the step a Func that returns a bool and write the route text to an out parameter. I'm waiting for other modals to close because otherwise the broadcast click could land while the RTT dialog or file dialog is still up. The click needs to happen only after the source's result has reached the form.

The RTT test then becomes a step that finds the open RTTForm, performs the search once, and waits for rows and an enabled btnOK before clicking it. The assertions move onto the returned BroadCastInfo. It exposes LiveTimeTable where the control had LiveTimetable. RouteDuration has no counterpart there, so I check the label instead. It should show GetTotalDuration formatted as hh:mm:ss. I'm inferring that format from how the label is meant to read, and I should confirm it against the form code.

For timetable files I write three rows to a temp .ttt via PersistentHelper.SaveObject: depart 10:02, arrive 11:07. That gives a duration of 01:05:00. The file name gets a GUID so parallel or repeated runs don't collide, and it's deleted in a finally block. The awkward part is the OpenFileDialog, openFileDialogTimeTable on the control thirdRailsControl1. In this test environment it seems to be backed by a managed form, so I have to reach it through FileDialog's private form, fileNameComboBox and openSaveButton fields via reflection. That's why System.Reflection is needed. The step returns false until that form exists and is visible, then sets the path and clicks open. These private field names are fragile. If the dialog turns out to be native, this approach fails, so the test needs a real run before I trust it.

Edge cases: the step may run before the dialog exists, so every branch returns false until there's something to act on. The timer has to be disposed after ShowDialog returns even if assertions fail later. The OK assertion catches the case where the form closes without broadcasting.

The timetable test should pin down three things. TimeTableFilePath equals the chosen file. LiveTimeTable stays null, because a file source must not look like a live service. The route label reads 01:05:00. The RTT test pins the live fields and the tag name built from the train number plus the first and last station codes.